The SVG canvas renderer breaks in three places. When a path has its own scale or offset and also carries a `transform` attribute, the transform replaces the path's scaling, so the shape appears at the wrong size or position. A path whose `d` data can't be parsed throws and stops the whole canvas from rendering. After text is moved on the canvas, its new position isn't written back to the model's `x` and `y`. I want all three fixed: transformed paths should keep their scaling, a bad path should be drawn as empty, and moved text should save its anchor and baseline correctly.

The step that applies `_transform` builds a matrix from the raw attribute and always assigns it as a new `MatrixTransform` to `RenderTransform`. For paths, an earlier step (ApplyPathTransform, according to the comment I'm writing) probably puts the `_sx`/`_sy`/`_ox`/`_oy` scale and offset into `RenderTransform` as a `TransformGroup`, and that assignment throws it away. The fix is to append the parsed matrix to that group's children when one is present, so the element's own scaling runs first and the SVG transform follows. If there is no group, it falls back to plain assignment. Wrapping both in a new group would also work, but appending keeps the existing structure. Elements without a group behave exactly as before.

`CreatePath` calls `Geometry.Parse` on `d` and does not catch it if it throws. I'll catch the exception and use `Geometry.Empty`. `PathDisplayMatrix` in the editor canvas parses the same `d` to get bounds, so it needs the same guard: on failure it returns identity, just as it already does for empty bounds. Otherwise the editor would still crash on the same bad data.

For write-back, text isn't a `TextBlock` here. `CreateText` draws it as a `Canvas` host whose first child is a hit `Rectangle`. I'll add a case for that shape, limited to `model.Type == "text"`, and place it ahead of the `TextBlock` case. It re-measures the text with `MeasureText` using the same `_text`, font-size, family and weight defaults. The host's left and top are treated as 0 when they are NaN. From those it rebuilds `x` as host left plus hit left plus `AnchorOffset` for the text anchor and hit width, and `y` as host top plus hit top plus baseline.

Tests should check three things. A path with both `_sx` and a `transform` ends up with both in its group. An invalid `d` renders without throwing. Moving text round-trips `x`/`y` for start, middle and end anchors.